Looking up or deleting a traffic condition by index does not reject out-of-range indexes. An index that is too large or negative, passed as an int or a double, reaches the underlying list instead of being turned away. Lookups and deletes should honour only valid indexes.

The lookup accessor and the delete method each guard the index with a test of the form "index >= 0 || index < Count". Because of the OR, any non-negative index passes the first half and any negative index passes the second, so the guard is always true. An out-of-range value goes straight into this.conditions[index] or encapsulatedObject.Delete(index). For the lookup, that probably raises whatever the collection throws, rather than falling through to the method's own throw at the end. For delete, it reaches Delete with a bad index instead of skipping the "return true" branch. The fix is to use AND in all three guards, which makes each check a real range test.

The double branch truncates toward zero, as its comment says, so -0.5 still becomes 0 and stays valid. A value such as -1.5 becomes -1 and is now rejected. I leave the fall-through exception type alone here. What follows the delete guard still needs a look to confirm that a rejected index ends in a false result. Tests should cover indexes -1, Count, Count-1 and 0 through both accessors, plus doubles like 2.9 and -1.5.